The hand-written Land data-layer partial still carries its own copy of the Land column list and table name. Those literals duplicate what the rest of the data layer is moving away from, so they can drift out of step and cause confusion. Land should rely on a single definition, like the other tables.

Right now this partial of the Allgemein data layer declares a protected LandDefaulSqlColums constant holding the thirteen Land columns, from La_Kurz through RowVersion, along with a LandTableName constant for [dbo].[Land]. The same cleanup is under way for Religion, tGemeinde_Hebesatz, tGemeinde_Typ and tFinanzamt_Bankkonto. There the hand-kept column strings, table names and lazily cached column-information fields are going away, and the pocos now live in a shared Allgemein file. A duplicated column string here would let the column order drift from the metadata and the poco factories.

The column definitions and Tablename regions stay in place but will be empty, and the joins region is left alone. I only drop the two constants rather than rewriting the class. Before that, I need to search the project for any remaining users of LandDefaulSqlColums or LandTableName, probably in the select and insert code, and point them at the shared definition. A test should show that Land queries still return all thirteen columns in the same order.